One-door tiles placed along the edge of the generated house sometimes end up in the rotation that is supposed to be barred for that border side, and corner cells can get either of their two barred rotations. The reroll is meant to rule these out every time. Border tiles should never take a barred rotation, so that generated houses come out right.

The placement loop rolls Random.Range(0, 4) * 90 and builds a quaternion from it. It then reads tileRotation.eulerAngles.y back and compares it with exact == against 0, 180, 270 or 90, depending on which border the cell (x, z) lies on. The value read back from the quaternion is a float that has gone through a conversion, so it can come out a hair off, such as just under 90 or just over 270. When that happens the equality fails and the loop accepts a rotation it should have rerolled. The failure lets a barred rotation through. It does not cause an endless loop. The old comment about -90 showing as 270 hints at the same readback fragility.

I could compare with a tolerance or round the euler angle, but the simplest fix is to keep the whole-number angle I already rolled and test that, building the quaternion only from it. The rolled values are always 0, 90, 180 or 270, so there is no wraparound to handle, and a corner still excludes two values. A test should place tiles on every border and corner cell across many rolls and check that the chosen angle is never the barred one for that side.